The configurator records the Windows domain name as the user name instead of the logged-in account. A failure reading a member's Name Id is logged but otherwise ignored. One menu-reading routine reports the wrong status when it finishes normally. All three should report correctly.

The user-name lookup reads System.Environment.UserDomainName first and falls back to UserName only when that is empty. On a domain-joined machine every user therefore appears under the same domain name. I will swap the order so UserName is preferred and the domain name is used only when the account name is empty, and update the comment to match. If both are empty, the result is still empty.

In PopulateDataStructures, the catch around reading the Member Name Id writes errLog but leaves flag untouched, so callers never learn the read failed. Setting flag = true there makes it behave like an error. The menu routine ends its normal path with return true. Since flag = true marks an error in PopulateDataStructures, its return probably means "error occurred", so a clean finish should return false. I still need to check the callers to confirm that meaning before changing it. Tests should cover the name preference and fallback, and check that a bad Name Id raises the flag.